The common input controls have no way to request a numeric keyboard or field for plain numbers. Only Int, Float, Email and Tel are available. Numeric entry needs its own kind. At the same time, the View.Common files should stop carrying stale using directives that no longer resolve or are unused.

The InputType enum in QuestNotesClientHtml.View.Common currently ends at Tel=5. A caller wanting a generic number input has to misuse Int or Float. I'll add a sixth member, Number=6, after Tel. I append it rather than renumber, so the existing values stay stable for any code that stores or compares them as integers. Wherever InputType is mapped to an HTML input type attribute, that mapping still needs a look so Number produces a number field and doesn't fall through to a default.

While I'm in this file, I'll drop the imports of Main.Search, Main.Setting and Main.Providing, the ViewModel namespaces and the inner PhoneGapSharpCore.Data using. The sibling View.Common files get the same cleanup. A build should confirm nothing depended on those namespaces. A test should pin that Number renders as a numeric input and that Tel keeps its value of 5.